After a pay is refunded, the bill list's payment description shows the wrong amount for it. A refund is now recorded by lowering the pay's PaidAmount to what is left, so the list takes the refund off twice. It should show what actually remains paid.

When a consumption has no stored PaidDesc, this listing builds one from the successful pays. Each entry is a ConsumptionPaidDescVModel whose Amount is PaidAmount minus RefundAmount. That was right while PaidAmount held the gross paid figure. RefundPayAsync now lowers PaidAmount by the refund as well as raising RefundAmount, so PaidAmount already is the remaining amount. Subtracting again counts the refund twice. A fully refunded 12.5 cash pay would be listed as -12.5 instead of 0.

I could keep the subtraction and stop RefundPayAsync from lowering PaidAmount. But the free-order path, the refund amount checks and the refund split across pays all now read PaidAmount on its own as the amount left. So this listing should use PaidAmount directly. Bills that already have a stored PaidDesc are not affected. Pays refunded before this meaning changed probably still hold gross amounts, and that needs a look. Any other readers that still subtract RefundAmount need the same fix. A test should check that a returned bill's derived description lists the pay at its remaining amount.